The cheat test only opens the main menu and never reaches a real game start. It never checks that "unlock all powers" respects which powers are released, and it never touches the progression section. The test should start the game against the test server the way a first-time player does: tap Play so the tutorial clears the powers the boot unlocked. It should then check three things. Unlocking all powers unlocks exactly the released basic powers. Unreleased ones like Boomerang stay locked. The progression section's level-up raises the team level by one.

Right now the cheat test calls OpenMainMenu and then exercises the cheat panel. Under those conditions the power state is whatever the boot left, so asserting that every basic power ends up unlocked after "UnlockAllPowers" proves little. It also bakes in the wrong expectation: it demands that even unreleased powers get unlocked. I want the test to start from a real first launch. It boots with Program.Boot against the shared server, taps "Play" and gives it a couple of seconds. At that point the tutorial should have cleared the boot's powers, and I can assert up front that CLONING is locked. That gives "unlock all" something to actually change.

To get a server URL I make the class take an IClassFixture<ServerFixture> and keep the fixture in a field, the way the leaderboard and boot tests already do. I considered reusing OpenMainMenu or a progression base class. Neither reproduces the tutorial clearing powers, and that clearing is exactly the precondition I need. The power manager lookup moves to the top so the early check and the later ones share it.

After "UnlockAllPowers", I compare each basic power's unlocked state to PowerUtil.IsPowerReleased for that power, rather than asserting true across the board. Two concrete anchors go with it: BOOMERANG stays locked and CLONING becomes unlocked. If the release table changes, those two lines are the first to flag it, and I'd want to confirm that those two really are the unreleased and released examples. Finally, after "BackCheats" returns to the section selection, the test taps "ProgressionSection", reads TeamLevel, taps "LevelUp" and expects exactly one more level. This covers the second panel, which acts through ProgressionManager. The 60-second wait for Play matches the boot test's splash allowance, since the real boot is slow.